Browsing a category whose tiles show pictures from the Störcode database leaves an open database connection behind for every picture loaded. Over time these pile up as open file handles. Reading tile pictures should leave no connection open once the screen is left.

The image converter's Convert method creates a new SQLiteConnection on StoercodeDB for each image name it resolves, and nothing disposes it. The existence-check method below it does the same with the ReadWrite, Create and FullMutex flags. Since the binding calls Convert once per tile, each visible tile leaves a file descriptor open until the finalizer happens to run, if it ever does. I could cache one shared connection in the converter, but that adds lifetime and threading questions. Declaring each connection with `using` keeps the current per-call design and closes it when the method returns, including on the exception paths inside the try blocks.

The test should run in-process on Linux. It counts entries under /proc/self/fd whose link target ends in StoercodeDB.db, walks into "Calorix" so tiles render, taps "Zurück", and asserts the count matches the baseline. Going back makes sure every tile's Convert call has finished before the count is compared.